When a subscription's stream receives "UnsubscriptionCompleted", its cleanup of the query tracking and disposable maps can race with GetData and UnSubscribe. It can also throw if UnSubscribe has already removed the entry. Unsubscribing should clean up reliably without exceptions or corrupted shared state.

Today the "UnsubscriptionCompleted" branch runs on the scheduler thread. It calls query.Remove(reqQuery), then queryDisposable[reqQuery]?.Dispose(), then queryDisposable.Remove(reqQuery), and it takes no lock. GetData and UnSubscribe do their bookkeeping under a lock, so this path can change the same collections at the same moment and leave them inconsistent. The indexer also throws KeyNotFoundException when UnSubscribe has already removed the key. The existing comments say both of these things.

I'll wrap the cleanup in lock (query), the same lock the other two paths use, and use TryGetValue so a missing key is treated as "already cleaned up". The null-conditional dispose stays because the stored value could be null. I keep the Remove inside the found branch; that is harmless, since nothing remains to remove if the key is absent. The disposable belongs to this stream's own subscription, so disposing it while holding the lock should be fine as long as Dispose does not block waiting on another thread that wants the same lock. That still needs a look. A test should call UnSubscribe first and then deliver UnsubscriptionCompleted, and check that there is no exception and that both collections are empty.